The foreign-key delete actions used for blob references are being renamed across the domain, and this type still uses the old "delete the blob row" name. Its settings-filter, conditions-filter and folder references need to move to the matching cascading-delete action. Deleting a referenced entity or the folder should keep removing this object's blob references, and the code should build against the new names.

The custom blob reference builder here groups the entities used by SettingsFilterJson and ConditionsFilterJson by DomainTypeName. It merges one EntityBlobReferenceCollection per group, then adds one for the owning FolderId under the ConditionsFilterJson field name. All three use NorrorelForeignKeyDeleteAction.DeleteBlobRow. That name goes away as the NorrorelForeignKeyDeleteAction members are renamed: Blocking becomes NoAction or Block, Ignore becomes Keep, and DeleteBlobRow becomes CascadeDelete or CascadeReference depending on the caller. For this type I use CascadeDelete at all three sites. That matches the sibling type with the same ConditionsFilterJson and folder pattern, which also moves to CascadeDelete. I still need to confirm in the enum that CascadeDelete really carries the old DeleteBlobRow meaning, because the formula template nutrient reference moves to CascadeReference instead.

The field names, the grouping and the folder reference all stay as they are. Only the action changes. The comment above the folder merge says filter entities and the folder "block deletion", which reads oddly next to a cascading action. That wording still needs a look, but I am not changing behaviour here. A test should build the references from filters that name several domain types plus a folder. It should check that every resulting collection has the expected field name and ids and carries CascadeDelete, including the folder entry.